The working states that DigiRakuUI and the DigitalScoring/MarkKun3 screens record for a user are inconsistent. The same "back at the main window, not busy" condition is written as None, none, Free or Selecting depending on the screen, and busy states differ in spelling and casing. Other users can therefore misread whether someone is actually busy. Every screen should record one shared, consistently named set of states, with a single idle state.

In this DigiRakuUI path, converting the pre-scorer table to the scorer setting for a data unit first marks the user as PreScorerSetting for that dataUnitID. It then builds the scorer table through ScorerIF, deletes the pre-scorer rows, and afterwards sets WorkingState.None with the same dataUnitID. The other screens reset to Free, none or Selecting, and label their busy phases AnswerSetting, Readsheet, frameless_sort and Scoring. So the meaning of "idle" depends on which screen wrote it. The enum is being reorganised into one vocabulary: idle becomes waitingMainWindow everywhere, and busy states take lower-camel names such as preScorerSetting, scoring, questionSetting and sheetReading. Here that means the first call uses preScorerSetting and the reset uses waitingMainWindow. I keep the dataUnitID on the reset, as it is now.

Because these values are shared between users, any code that reads the stored state has to move to the new names as well, and I still need to look at those readers. I also need to check whether the state is stored as an integer or a name. If it is an integer, renumbering would change the meaning of rows already written. WorkingStateOnline is being reworked along the same lines. A test should check that while the conversion runs the stored state for the data unit is preScorerSetting, and that once it finishes the state is waitingMainWindow, not a leftover busy value.